The stroke-drawing code is written twice: the test helper's `World.Draw` and the host's stdin `Draw` command each carry the same press, move, release and step sequence. The two can drift apart. Both should draw a stroke through one shared routine, keeping one point per frame.

Today `World.Draw` walks the flat coordinate array two floats at a time. It calls `Input.HostPress` on the first point and `Input.HostMove` on each later point, with an `EngineHost.Step` after every point. It ends with `Input.HostRelease` and one more step. The host's stdin `Draw` does the same thing with points parsed from "x,y" tokens. So the rule for what a stroke is lives in two places, and any change to it, such as timing or an extra step, has to be made in both. I will move that sequence into one routine on `EngineHost`, `Stroke`, which takes the list of points. Each caller then only gathers its points and hands them over.

`Stroke` must keep the current order and frame count: press and step, move and step for each later point, then release and step. An empty list needs a look. Today the loop body is skipped and only release and step happen, so I should decide whether `Stroke` keeps that. A test should pin down that a stroke still produces one frame per point plus one for the release.